The FillColor, BorderWidth and BorderStyle properties on this annotation settings type can be set but not read back. Code that wants to inspect or copy the current values has no way to get them. These properties should be readable as well as settable.

Today FillColor, BorderWidth and BorderStyle each declare only a set accessor. The setters store into fillColor, borderWidth and borderStyle and raise a change notification when the value differs. A null fill colour is ignored, BorderWidth uses an exact float comparison, and BorderStyle compares enum values. Because nothing exposes the stored values, callers can write them but never read them. The fix is to add a plain getter to each that returns the backing field. I am not adding separate read methods or routing reads through events. A getter is the simplest option and matches the pattern in the sibling annotation types, which are getting the same accessors. It also leaves setter behaviour untouched.

The getter returns exactly what the setter kept. After setting FillColor to null, the previous colour is still returned. A test should pin that down. It should also check that each property reads back the value it was given, and that a setter raises no notification when given a value equal to the current one. Other settings types need the same getters. I should check for anything else left write-only.